The code that removes a single value from the audit report filter boxes names its local for the matched record `rremoveRecord`. The doubled "r" looks like a typo and makes the five branches (enterprises, practices, users, persons, encounters) harder to read and search. Other handlers in the same form have similar unclear local names. I want these locals to have clear, correctly spelled, descriptive names. Filtering must behave exactly as it does now: the same cascades, undo stack pushes and textbox refreshes. This is a readability cleanup only.

The removal routine branches on `filterTextBox.Name`. Each branch finds the first selected record whose displayed text equals `selectedFilterValue`: `Name` for enterprises, practices and persons, `Utilities.FormatUserName` for users, and `EncounterNumber` for encounters. It stores that record in a local called `rremoveRecord`. If a record is found, the branch sets `returnValue` to false, pushes the current selection onto its undo stack through `LoadFilterDataOnStack`, and rebuilds the selection array without that record. Some branches also cascade. Removing an enterprise drops practices whose `EnterpriseId` matches the removed record's `Id`. Removing a person drops encounters with the same `PersonId` and refreshes the encounter textbox.

The logic is sound. The problem is the name. `rremoveRecord` reads like a typo, and it appears in every branch and inside several lambdas. Someone reading or searching the code trips over it. I will rename it to `recordToRemove`, which says what the value is and matches the guard `if (recordToRemove != null)` in a natural way.

I am keeping this a pure rename. A broader refactor is possible, because the five branches repeat the same find, push-undo and rebuild steps and could be folded into a generic helper. That would mean touching the undo bookkeeping, which passes several `ref` fields per filter, and the cascade rules differ per branch. A helper adds risk to a change that should be easy to review. The same reasoning applies to the other handlers in the form. There I will rename `query2` to `GetPersonName`, because the local function only returns `m.Name` and is passed to `UpdateFilterTextbox` in the same way `GetEncounterNumberText` is. `nopPracticeSelectedUsers` becomes `noPracticeSelectedUsers`, and `repffdx` becomes `reportFilters` for the `ReportFiltersDTO` being built. Each rename must cover every use, including the `AddRange` and `ToArray` calls on the user list and each property assignment on the DTO. Names such as `_oldselectedEnterprisevalue` could also be tidied, but I am leaving them for now to keep this pass small.

Each `rremoveRecord` is declared inside its own `else if` block, so using the same new name in all five blocks causes no conflict. The lambdas capture the local by reference, and renaming does not change what they capture. The main risk is missing one occurrence. If a use is missed, the compiler reports an unknown identifier, which is easy to fix. Nothing silently changes meaning, because no other `recordToRemove` is in scope that could be bound by mistake. In the persons branch the local appears twice in encounter filters: once behind the null-conditional and once inside the `!= null` block. Both uses must be renamed. I am not changing that logic here, and it may deserve a separate look later.

There is nothing else to update beyond the call sites inside these methods. The names are locals and local functions, so nothing outside these methods refers to them, and no designer code or serialized state depends on them. The DTO property names stay the same, so what is saved for the report filters does not change.

Tests should confirm the behavior is unchanged. Removing an enterprise should drop only its practices and refresh the practice textbox. Removing a practice should keep users linked to a remaining practice and users linked to none of the previously selected practices. Removing a person should drop that person's encounters. Each branch should push the prior selection onto its undo stack before changing it. When no record matches, the selection and undo state should stay untouched and the method should return true. When two records share a display name, only the first should be removed, as the existing comment describes.